The private helper that supplies the fallback normal map for full-art cards is called `FlatMask`. The name suggests a mask rather than a flat normal map, which misleads readers. Rename it so the name says what it returns, with no change in behaviour.

In `CardKitApi`, when a card has full art, `overrideBackGroundMaterialNormalMap` is set from `LoadPng(card.FullArtNormalPng)` if that PNG exists. Otherwise it falls back to a private helper currently named `FlatMask`. Its doc comment describes one shared 4x4 grey 40/40/40 texture, cached in `_flat`, that serves every card without its own normal map. So the helper really produces a neutral normal map, and "mask" points readers toward an alpha or cutout texture. I rename it to `FlatNormalMap`. A comment would also work, but renaming makes the call site explain itself.

The method is private, so only call sites in this class can reference it. The one I know of is the null-coalescing fallback. I'll still search the class for any other use. The `_flat` cache, the doc comment and the texture contents stay the same. No new test is needed because behaviour doesn't change, and a successful compile confirms that every reference is updated.